The thumbnail picker form is hard to read and maintain because its names do not say what things are. The button wired to the browse handler is named after a caption, and the button that opens the about/welcome dialog is called "custom". The reference to the main window is called a camera, the template path and caption arrays have an unclear prefix, and the Activated handler shares its name with the inherited Activate method. Every name in the form should describe its real purpose, and nothing the user sees or does should change.

The form holds a reference to the main window and calls SetCurrentFile, ReloadNodes, ImportTemplate and RefreshView on it, but the field is m_camera and the constructor parameter is camera. m_textType is never used as text. It is passed straight to ImportTemplate and to Core.BreakpointApi.SetEnabled, so it is the source or target the template goes into. m_RatriPath and m_RatriCaption hold, for each of the 15 visible slots, the template file path and the caption built from the module name. The meaning of the "Ratri" prefix is unclear. I'll rename these to m_mainForm, m_source, m_templatePaths and m_templateCaptions.

The two button names mislead the most. buttonCaption's Click is already wired to buttonBrowseClick, which opens browseDialog and loads the chosen file. It is named after the "No Caption" text it shows in the surface and background modes, not after what it does, so it becomes buttonBrowse. buttonCustom only calls DispReadMe, which shows a WelcomeForm modally, so it becomes buttonAbout and its handler becomes buttonAboutClick. Inside DispReadMe the local ratri becomes welcomeForm.

The Activated handler is named Activate(object, EventArgs). That overloads the Activate() the form inherits, so the wiring line reads as if it calls the form's own activation. Renaming it FormActivated removes that ambiguity. In UpdateLargeImages, BackImg is the index of the first file in the visible page: Value times 15, clamped so it does not run past detailCount minus 15 and is never below zero. It becomes firstIndex. In the browse handler, oldType is set only when FileIo.Load fails and m_fileType is 0 and the file is then opened through BusyState.Open, so openedAsProject says exactly that.

I'm only renaming. I won't move the 15-slot constant into a named field or turn the mode numbers into an enum, even though the code invites both. Mixing a change in logic into a rename makes it harder to confirm that behaviour is identical. Those can follow separately.

Each rename has to be carried through the designer section too: the field declarations, the new calls, the property block comments, the Click wiring, Controls.Add and the Activated subscription. If I miss one, the build breaks, or worse, a handler is left unwired. The controls' Name properties come from ResourceStrings and stay as they are, so nothing looked up by control name at runtime is affected. The constructor and ConfigureMode parameters also change name. Callers that pass them by position are unaffected, but I still need to check that nothing calls them with named arguments. The same cleanup is going through the other forms: ValueTableForm's button and handlers, and WelcomeForm's load handler, so the names stay consistent across the project.

There is no new behaviour to test, so a check should confirm that nothing moved. In the track mode, the browse button should still say "Tracks" and open the file dialog, and the about button should be visible and open the welcome dialog. In the surface and background modes the about button should be hidden. Picking a thumbnail should still pass the same path and the same source value to ImportTemplate. A "CASC" caption in mode 0 should still set autoReadme. Activating the form should still refresh the large images. A clean build with no remaining references to the old names is the main check.